Pressing the image-setting button on a facility's entry screen, for example on bridge B001 of kouji K001 opened with 修正, should register the picked image under that facility and kouji. The image record and the copied file should land where the list screens put them, and the user should come back to the entry screen that is still open. This must match how it works from the lists, or images get lost or misfiled.

The image form is reached from the lists and from the entry screen, and it probably learns which facility to use from shared globals. For output, frmShisetuSet2 fills gstrSisetu, gstrHuzuNo and gstrSeiriNo1 with a single facility. I am moving that entry to index 0, because the output form reads these arrays as one facility, and the image path likely needs the same single-facility handoff. I still need to check how frmImageSet picks up the kouji number, the 工種, the 附属 number and 整理番号 when opened from the entry screen. I also need to check whether its closing sends the user back to a list rather than to the open entry form. I would rather have the entry screen hand over exactly one facility in the shape the lists use than teach the image form a second way to read it.

The test should set up the entry state the way 修正 does: giOyaKoFlg 0, giOyaPos 0, giShisetu 1, key K001, B001, 20240001, then GetKoTableName. It then shows frmShisetuSet2 and clicks cbImgSet. In the handler it checks that tbShisetuName shows 第一橋, picks DRAW1.JPG in column 2 of the first row and presses pbSet. Afterwards it checks that the IMAGE table holds exactly K001|D010|B001|20240001|1|DRAW1.JPG, that the file sits under TEMP/K001/D010/B001202400011, and that the entry form is still visible.